The catch blocks in the CTS images business class still wrap and rethrow failures through the old VSTLError helper. Other business classes are moving to LANVOVEXError, so this class is inconsistent with them. Its errors should go through the same helper as the rest.

In the CTS images class, FillProperties, FillRs, GetRecordByAuto and InsertUpdateRecord each catch any exception and rethrow VSTLError(ex, methodName, gModuleName). Sibling business classes are being switched to LANVOVEXError with the same three arguments. Those include the cheque book indent, loan deposit parameter, CTS image details, PM transaction and account recovery assign classes. If this class is left on the old helper, its failures are wrapped differently from the rest, and the old name stays alive longer than it should. I want every caller of VSTLError gone so the helper can later be removed.

The fix is a straight substitution in each catch block. The method-name strings, gModuleName, and the Finally blocks that set vData to Nothing all stay the same. I am not adding a local alias or shim, because the other classes call LANVOVEXError directly. I still need to confirm that LANVOVEXError takes the same arguments and returns a throwable exception. I should also search the rest of the project for leftover VSTLError calls or comments. A useful test makes GetRecordByAuto fail and checks that the thrown error comes from LANVOVEXError and carries the method and module name.